Two user-management problems need fixing. First, on the user self-service settings page, an ordinary user can change their own maximum upload file size just by posting a different MaxFileSize value, even though that limit is meant to be set by an administrator. Submitting the page with a new password or default directory should leave the user's existing upload limit unchanged. Second, after an admin deletes users from the user list page, the "共 N 个用户" total stays stale on later page loads. It should drop by the number of users actually deleted. Tests should cover both.

Right now the settings page reads MaxFileSize from the posted form, multiplies it by 1000, caps it at int.MaxValue, and writes it into UserMaxFileSize. Both update statements do this, the one that also changes the password and the one that doesn't. So any signed-in user can set their own quota. I'll remove UserMaxFileSize from both update statements so the column is no longer written. I'll fill _maxFileSize from the stored userInfo["UserMaxFileSize"] (default -1) rather than from the form, so anything else on the page that shows or uses it probably still gets the stored value. I'm not clamping the posted value instead, because any user-controlled value here is wrong.

On the user list page, the delete path subtracts AffectedRows from _userCount, but only in that local. The total is probably taken from Application["FilesUserCount"] on the next request, so that cached value is what goes stale. After the delete I'll write the new count back under Application.Lock/UnLock, so concurrent requests don't interleave.

For tests, I'll add a small helper that loads the first list page and pulls the number out of "共 (\d+) 个用户". In the delete test I'll record the count, delete listed1 and listed2, then assert the count dropped by exactly two on a fresh request. In the config test I'll change the posted MaxFileSize to 99999, which is clearly different from what the user starts with. After the successful save, the admin list row for config should still show 50 in the fifth cell: config, then three arbitrary cells, then 50. I'm inferring from that assertion that the listing shows the seeded limit as 50. The failed-password post sends the same form and should leave nothing changed either.